The FlatGUIFramework message-box and selection-box helpers don't build against the current ActivityControl.Actions API. They still use the old all-caps `ActionType.OK`, and this file also imports a `Faq` namespace it doesn't need. The framework should compile cleanly with the current action-type naming. The OK and OK/Cancel dialogs should keep working exactly as before, including their `DialogResult` mapping.

This file builds `Action` lists for simple message boxes. The single-button info box uses `ActionType.OK` with the `CloseForm | Default` tag. The `MessageBoxButtons` switch fills both an action list and a results map from `ActionType` to `DialogResult`. `OK` and `OKCancel` both reference `ActionType.OK`, which is probably no longer a valid member now that the enum is spelled `Ok`. Other framework files are moving the same way, so I rename every `ActionType.OK` reference here to `ActionType.Ok`.

The mapped results stay as they are: `Ok` maps to `DialogResult.OK`, and `Abort` still backs Cancel and maps to `DialogResult.Cancel`, as the existing comment explains. I won't switch Cancel to `ActionType.Cancel` in this file, because that would change which result callers receive. I'll also drop the unused `using Faq;`, though I should confirm nothing else in the file depends on it. Sibling files need the same rename plus their own fixes for other renamed members and constructor signatures. A test should confirm that OK yields `DialogResult.OK`, that OKCancel's second button yields `DialogResult.Cancel`, and that the info box still closes the form and marks OK as the default.